Several scripts still use cryptic or throwaway local names. In the location chooser these are things like `epInIG` for the island's exclusive positions and `nlr` for the location/rotation being built. Related scripts have the same problem, for example `sRX`, `theinput`, `tempPos`, `outPos`, `tempV3` and `SetTexture2`. Readers have to decode each abbreviation before they can follow the spawn-point logic. I want these locals, and that one helper method, renamed to descriptive names that say what the value is. Behaviour must stay exactly the same, so that later work on spawn placement and exclusivity is easier to review.

In `LocationChooserAddon`, the `else` branch picks up an `ExclusivePositions` component from `islandGenScript` through a local called `epInIG` and, if one is present, takes its `positions` as `radPosList`. In the placement loop, a `LocRot` named `nlr` is created with zero rotation. It is then oriented either to the slope normal with an optional spin, or given a random yaw plus a lean scaled by `leanScalar`. After that it is located at the sampled x/z and `height`, offset by `spawnLocOffset`, and added to `_spawnPointLocRots`. It is added directly if `exclusiveRadius` is not greater than zero. Otherwise a `RadiusPosition` is built from its location, and the point is kept when other radii are ignored or there is no intersection. Nothing is wrong functionally. The names are simply opaque.

I'll rename `epInIG` to `islandExclusivePositions` and `nlr` to `locRot`, which matches the type and the `_spawnPointLocRots` list it ends up in. I considered a broader restructuring, such as extracting the rotation logic into a helper. I'm keeping this to a pure rename so the change is trivially reviewable and cannot alter the random-number draw order. The order matters: `rand.NextNormalDistribution` and `NextNormalized` are called in a fixed sequence, and reordering them would change the generated islands for a given seed.

The same cleanup applies elsewhere. `sRX` becomes `scaleFactor` in `SpawnPrefabAddon`. `theinput` becomes `inputContext` in `InputContextAction`. `tempPos`, `outPos` and `tempV3` become `gridPos`, `islandRoot` and `islandKey` in `IslandFlagCondition`. `SetTexture2` becomes `BuildMapTexture` in `MapTextureGenerator`. `BuildMapTexture` is a private method called only from `Start` there, but I should still search for other references, such as reflection or SendMessage-style calls, before renaming it. Every other rename is local-scoped, so nothing outside each method can break.

No new behaviour needs testing. The useful check is that island generation with a fixed seed produces the same spawn locations and rotations before and after the rename, and that the project still compiles cleanly.